The transceiver selection dialog loses or breaks the active data source in ordinary use. Pressing Apply with no row selected logs out the active transceiver and then fails. Choosing a stopped transceiver is refused, but the working active source is dropped anyway. Using the Log in or Log out buttons alone throws inside the completion callbacks. A failed login or logout can leave the dialog's controls stuck. I want Apply to keep the current source unless a running, different transceiver is chosen. Errors should show in the status line, and the controls should always come back.

Today AcceptChanges logs out the current transceiver whenever there is one, before it looks at what is selected. It then assigns GetSelectedItem() to currentSelectedTranseceiver. With no row selected that value is null, and because IsApplicationRunning(null) returns true, the login branch runs with nothing to log in. When the login completes, the completion handler calls SetActiveDataSourceEx and then reads currentSelectedTranseceiver.UniqueName, which throws on null. If the selected row is stopped, the else branch sets the field to null, so the source that was working is gone after the user has already been logged out of it. The Log in button reaches the same completion handler without any source chosen, so it hits the same dereference.

I plan to make AcceptChanges decide before it touches anything. I remember the previous transceiver. If no row is selected, or the selected row is the same object as the previous one, I return true and change nothing. The logout of the old transceiver happens only when the new selection is actually running. In the refusal branch I restore the previous transceiver instead of null. I could also add a null guard inside IsApplicationRunning, but that function's answer for null is probably relied on elsewhere. Deciding up front also removes the logout that happens before the refusal, which a guard alone would leave in place.

The login completion handler should store the active data source and set AutoConnect only when lResult is 0 and a transceiver is chosen. That way a failed login, or a bare press of the Log in button, records nothing. In the progress callback, testApp == currentSelectedTranseceiver is true when both are null, and the handler then reads IsLoggedIn on null. The comparison needs a non-null check on testApp.

Control state is the other gap. The completion handler relies on UpdateListViewEntry to re-enable the controls, but that method returns early when obj is not an IRemoteApplication. So the login and logout completions should call UpdateControlState(false, false) themselves, and so should the logout path in the progress callback. The exception handlers in the Login and Logout methods currently only trace. They should also append the message to labelStatusInfo and restore the controls, so a failure is visible and the dialog does not stay disabled. PopulateListView should return early when remoteApplicationManager is null, and its catch-all should trace the exception rather than discard it.

The multi-select transceivers form has the same populate, login, logout and callback code, so it needs the same guards, the same status reporting and the same lResult check. The shared test host should capture trace output, so tests can assert that no callback threw. The message-box-closing timer that one test builds by hand belongs in a reusable helper on the host.

Tests should pin down several behaviours. First, Apply after clearing the selection leaves the previously active transceiver as the active source and still logged in. Second, after a running row has been applied, applying a stopped row shows "Transceiver selection rejected" and keeps the earlier source, its login and its "Alpha@alpha-host" label. Third, using Log in and Log out on a selected row traces nothing, and ButtonOk is enabled again after logout. Fourth, the existing case where a stopped row is the first choice still leaves no active source and shows "Not set".